The test PdfBekommtDieReparierteXmlZurueck reaches the PDF-building helper of the core tests through reflection, using a method name string and binding flags. A rename or signature change would only fail at runtime. The helper should be called directly, so the compiler checks the call.

Right now this test looks up KernTests.PdfMitXml with GetMethod, using the name "PdfMitXml" and NonPublic | Static. It then calls Invoke with an object array that holds the XML, XrefArt.Tabelle and false, and casts the result to byte[]. It only needs reflection because the helper is private. If the method is renamed or its parameters change, GetMethod returns null or Invoke throws a TargetParameterCountException. Either way the problem shows up only at test run time, and the message points away from the real cause.

The clean fix is to make PdfMitXml internal in KernTests. Both test classes share the Talrolor.ERechnung.Tests namespace and most likely the same assembly, so internal is enough and no public API has to grow. I could move the helper into a shared test-utility class, but that churns more code for one caller. The arguments and their meaning stay exactly as they are, so the test still pins down that the planner recognises the PDF (plan.IstPdf) and gets the repaired XML back.